The layer properties panel and several neighbouring classes talk to layer and scenario objects through accessor-method calls: set_NeedsRefresh(true), set_IsChecked(...), DisplayName(), TabColor(), InputPath(), HasModelFile(), FieldName(), and Expression(value) used as a setter. These are really plain state on those objects. The calls read awkwardly, hide what is a read and what is a write, and do not match how the rest of the code uses properties. They should read and assign these values as ordinary properties, with no change in behaviour.

In this panel every handler that edits a layer calls this.gclass259_0.set_NeedsRefresh(true). That covers colour changes, min and max scale text, the "use current scale" actions, chart style, chart size and chart values. The chart-style handler also calls set_IsChecked(this.IsChartStyleAdvanced()). The scenario grid reads item.DisplayName() when a rename is rejected and puts it back into cell 2. The section-text builder concatenates scenarios[i].DisplayName() when no other label applies. All of these are a property's getter or setter called by its accessor name rather than with property syntax.

The same pattern appears in ScenarioProperties (TabColor(), InputPath(), HasModelFile(), DisplayName()) and in LayerImportItem (FieldName(), Expression(), and Expression(owner.NoMatchValue), which is a write). So this is not a quirk of one file. The plan is for these members to be exposed and used as real properties everywhere at once. After that, any call site still using the method form will probably stop compiling, so every caller needs converting in the same pass.

I could leave the method-style accessors in place and add properties next to them. That keeps old callers working, but it leaves two spellings for one piece of state, and the next reader will not know whether they differ. A single property per value, with call sites written as assignments and reads, is clearer. It also makes the writes obvious: gclass259_0.NeedsRefresh = true and fieldMappings[i].Expression = owner.NoMatchValue now look like the assignments they are. While in BaseLayerProperties I also replace the comparison against Enum7.const_0 with Localizer2.Languages.English. It is the same kind of cleanup: say what the value means instead of using an opaque name.

Behaviour has to stay identical, so I need to be careful with the few places where ordering or branching matters. In the chart-style handler the refresh flag is set in a finally block, and it must stay there so the layer is marked dirty even if updating the sections throws. In the min and max scale handlers, the refresh flag is only set on the path where the text parses. Unparsable text only turns the box red and leaves the sections' last valid scale alone, and that split must not move. In the rename path the revert still has to happen before the early return, using the scenario's current display name. Whatever side effects the setters for NeedsRefresh and IsChecked have, they still run, because property assignment calls the same setter.

I don't want to touch logic while doing this. Each edit is a one-for-one swap of call form: getters lose their parentheses, and setter calls become assignments with the same argument expression. Other files in the project still need a search for any remaining set_ or getter-call forms on these types, since they may hold more of them.

Tests should pin down the following:
- Changing a colour, a scale or a chart setting leaves the layer's NeedsRefresh true.
- Typing unparsable scale text turns the box red and does not change the stored scale.
- The chart-style toggle sets IsChecked to match IsChartStyleAdvanced.
- A rejected scenario rename restores the previous DisplayName in the grid.
- The import routine writes the no-match value into the selected field mappings' Expression, and only when they pass the selection filter.